Voice recordings for dialogue lines, the character creator's saved bare-look choices, and the interaction button prompt are written as modules, but they are never loaded at startup. Until they are, nothing can use them. They should be live once the game boots, like the other systems.

Startup builds one list of module instances, ending with TimeGuardManager, SpawnModule and CameraManagerLoader, and hands it to ModuleMgr.Instance. It then calls Load and Init on that manager. VoiceModule reads the Voice table in OnLoad. CustomActorAppearArchiveModule reads Appear_Unit in OnLoad and clears its per-sex indexes in OnInit. InteractBtnMgr is an updatable module. None of them get those calls unless they are in the list, so I append instances of all three and add the Cyrivan.VoiceNs and Cyrivan.AppearNs usings. InteractBtnMgr already sits in the Cyrivan namespace.

Putting them in the existing list keeps them on the same lifecycle as the rest, instead of creating them lazily. I should check that nothing in their OnLoad needs a module listed later, and that LocalDb is ready by the time Load runs. I also need to confirm the archive module is picked up for save and restore.

A test should boot the game and check three things:
- GetVoiceAudio returns an audio id for a known voice and line.
- GetAppearUnit returns the first unit of each part on a new game.
- InteractBtnMgr receives its updates.